The app still builds against the old project-local libraries: the crypto provider, the database context, the EOS Delo entities, the constants and the loggers. The shared SolteTia and EdCryptoW packages now provide all of these. This view model still opens the old context and imports the old namespaces. It should compile against the shared libraries instead, so the app stops depending on the retired assemblies. Loading saved parameters and resolving document language, type and class should behave as before.

This view model imports CryptProvider, CryptProvider.Avest, MELVILIA.AIS.Database and MELVILIA.AIS.EosDelo. It opens a MELVILIAContext in LoadSavedParamsFromDB to read INNINV_PARAMS. The same context type is passed into GetDocLang, GetDocType and GetDocClass. Those assemblies are being retired in favour of the shared packages. The database layer moves to SolteTia.Database, with IPOContext as the context type. The Delo entities probably live in SolteTia.TelleNor, and the Avest connector moves to EdCryptoW.CryptAPI.Avest. I swap the usings and change the context type in the one constructor call and the three helper signatures. I keep the queries as they are. That assumes IPOContext still exposes INNINV_PARAMS and the classifier sets those helpers query, which I still need to confirm. An alias back to MELVILIAContext would be less churn, but it would hide the move. It would also diverge from the sibling windows, which construct IPOContext directly.

The rest of the migration spans other files. Static logger calls become Logger.Instance.Write/Init. GeneralConstants splits into AppFolders and AppVariables, and DeloProvider becomes EdDelo. Any of those used elsewhere in this file need the same treatment, so I'll let the compiler find them. A test should load saved params from a seeded INNINV_PARAMS row. It should also check that the doc language, type and class lookups return the same view models as before, including null when a code isn't found.